The data form tests read grid cells through `dgData.GetData(row, column)`. That no longer fits how the grid is accessed, so these checks break. The tests should read the same cells through the grid's row collection instead. They must still confirm the chart series values, the empty cell for the -99999 point, and the dataset switch.

Right now the test builds a "Profile" chart, shows the form and checks four cells with `f.dgData.GetData(row, "v"/"z")`: 12.34567 and 1.0 in row 1, Nothing and 2.0 in row 2. After switching `cmbDataset` to the second series, it checks 5.0 in row 1. The same test already uses `f.dgData.Rows.Count`, so the row collection is clearly available. Reading a cell as `Rows(i)("v")` keeps every assertion in one style and avoids relying on `GetData`. That call is probably gone from, or discouraged on, the grid `dgData` now uses. I am not adding a helper wrapper, because only five reads need changing.

I keep the row indexes 1 and 2 exactly as they are. I still need to confirm that `Rows(i)` counts rows the same way `GetData(i, …)` did, including any header row; otherwise every value shifts by one. The key edge case is the -99999 sentinel. That cell must still come back as Nothing through the row indexer, not as 0 or the raw number. The exact double comparisons and the `Rows.Count` of 2 for the second dataset should keep passing unchanged.